Many of the generated VIVA encode and decode classes contain casts that do nothing, such as a cast of an already-string value to String, or of the declared element type to XmlQualifiedName before a null test. They clutter the code and hide what it means. Remove them without changing any encoded or decoded output.

Here, encode casts elemDeclType to System.Xml.XmlQualifiedName only to compare it with null before calling XSD_TYPE.equals. The PRUEFSUMME decode branch casts text to String even though it is probably already a string. The same pattern appears across the V2, V3 and V4 namespaces, so I will clean it up in every class, including the ones I have not opened yet. Dropping the casts is simpler than adding suppressions or helper methods.

The one real risk is the null test. With the cast, the comparison probably binds to XmlQualifiedName's != operator. Without it, it binds to whatever XBQualifiedName provides. I need to check that XBQualifiedName's equality still treats null as null. Tests should pin three cases: no xsi:type when elemDeclType is null, none when it equals XSD_TYPE, and xsi:type written when it differs. For decode, a namespace-qualified PRUEFSUMME must still set the value, and an unqualified one must still return false.